When converting an automation, a failure partway through still leaves a partial program on the row. An exception during the entry walk is only logged, so the partial result can be saved. A failed conversion should leave the row without a program, report the failure to the caller, and allow another conversion attempt.

Right now the catch block reports the exception through Utils.HandleException and swallows it. The finally block then assigns converter.GetAutomation() to automation.MACR_Automation before it looks at the errors. If converter.FinishedAutomationConversion() reports errors, the AutomationConversionException leaves the row unsaved, but the partial program is still attached to it, so a later unrelated SavePendingChanges would persist it. Worse, if the walk threw and the converter recorded no errors, the partial result is saved directly.

I'll add the caught exception's message to the converter's error list, so the existing check in finally treats it like any other conversion error. I'll move the assignment to after that check, so only an error-free conversion reaches the row. This is better than rethrowing from the catch. The finally block would still run, and with an empty error list it would save the partial program anyway. Keeping one error path also matches the existing rule that the exception thrown from finally replaces whatever is propagating.

The catch now calls Add on the result of FinishedAutomationConversion, while the finally check allows for null. I still need to confirm that the method always returns a live, mutable list, probably the converter's own.

Tests should pin down three cases. An exception in the walk makes the method throw AutomationConversionException, with the message included in the errors, and leaves MACR_Automation untouched. Converter-reported errors also leave the row unassigned. A clean run assigns the program and saves it.